Several methods in PackageUpdater and ServerGateway have cryptic names like `crg` and `ug`, so callers can't tell what they do without reading their bodies. They should have descriptive names that state their purpose, so the update and password-check code is readable and easier to maintain.

In PackageUpdater the download routine builds its HttpClient with a proxy from `ServerGateway.crg()`, and the password rule is exposed as `ug(string password)`. The doc comment on `ug` already says what it checks: at least 8 characters, three of the four character classes, and one of them must be a special symbol. The name says none of this. I'm renaming `ug` to `IsStrongPassword` and calling the proxy getter as `GetProxy`. The body stays untouched: the null/empty check, the `Length < 8` bound and the `specials` set, space included, are all unchanged.

This is a rename only, so every caller has to change in the same pass. The `ServerGateway` definition needs `GetProxy`, and other call sites get the same treatment with names like `GetLogoUrlAsync`, `ActivateLicenceAsync` and `GetRecordAsync`. Callers of `ug` in other windows, probably the registration or password-change flow, still need checking. A build will show whether anything was missed. Existing tests, such as the billing test calling `GetRecordAsync`, should pass with the new names and no change in behaviour.